On the item master form, none of the keyboard and click behaviour works. Pressing Enter in a field no longer moves to the next one, and numeric fields accept any character. The "Search..." placeholder is never cleared or restored. The Refresh and Removed List buttons do nothing, the Delete and Print buttons in the item grid are dead, and the unit and auto item-code checkboxes have no effect. The code for all of this is written, but it never runs. The same fault affects other forms, such as receipts, order sales and purchase returns. All of these interactions should work again as written.

Every event procedure in ItemsSub has the standard handler signature: `sender As Object` plus the right EventArgs type. None of them is attached to an event. `txtItemCode_KeyPress`, `txtSearch_GotFocus`, `cmdRefresh_Click`, `dgitem_CellContentClick`, `chkUnit_Click` and the rest are ordinary private subs that nothing calls. The form therefore behaves like bare controls. Enter does not move focus from item code to name, or from purchase price to sales price. `txtSearch` keeps or loses the "Search..." text with no logic behind it. `chkItemCode` never generates a code. `cmbUnit` never follows `chkUnit`.

The cause is that the wiring is missing, not the logic. These names follow the control_event convention the designer generates, so the bodies are probably correct as written. The fix is to bind each procedure to its control's event. I could do that with AddHandler calls in the constructor or Load, or through the designer's event list. I prefer a Handles clause on each method. The binding then sits right next to the code it triggers, it cannot drift out of step with an init routine, and it uses the idiom these forms already follow. For this to compile, every referenced control (`dgitem`, `txtItemCode`, `cmbName`, `chkUnit` and so on) must be declared WithEvents. The designer file probably declares them that way, but I need to confirm it for each one. I also need to check that the designer or Load has no AddHandler for any of these events. If it does, the handler would fire twice, which would repeat the Enter handling or toggle `chkUnit` twice.

Some behaviour changes once the wiring is live, and I need to check those. `chkUnit` gets both `Click` and `CheckedChanged`. The click handler flips the box only when `unitCheck()` returns True, and `CheckedChanged` then sets `cmbUnit.Enabled` to match. Both must be connected for that pairing to work. `cmbSpec_KeyPress`, `txtHSN_KeyPress`, `cmbName_KeyPress` and `cmbGroup_KeyPress` all test `EnAlt`. According to the comment on `cmbSpec_KeyPress`, when `EnAlt` is 1 a single keypress is swallowed and the flag resets. That now actually happens, so I want to confirm nothing leaves `EnAlt` at 1 unexpectedly. `dgitem_CellContentClick` catches every exception silently. A cell whose Value is Nothing stops it partway, and fields already filled keep their values. That path becomes reachable once the handler runs. `txtBarCode_TextChanged` is empty, so binding it does nothing, but binding it keeps it consistent with the others.

The same defect shows up in receipts, OrderSales and ReturnPurchase. Their handlers, such as `txtamt_KeyPress`, `dgPay_CellContentClick`, `dgItem_EditingControlShowing`, `cmbSearch_KeyPress` and `chkRoundOff_CheckedChanged`, get the same treatment. The other forms in the project probably have the same problem, and I should search for handler-shaped subs without a Handles clause.

A test should check observable behaviour on ItemsSub:
- Enter in `txtItemCode` with text moves focus onward, and Enter in an empty field does not.
- Enter in `txtPurchasePrice` lands on `txtSalesPrice`.
- Focusing `txtSearch` clears "Search...", and leaving it empty puts the placeholder back.
- `cmdRefresh` resets the search text and reloads the list.
- Ticking `chkItemCode` produces a ten-character code.
- Clicking `chkUnit` enables or disables `cmbUnit` only when `unitCheck()` allows it.
- Each event fires its handler exactly once, which catches any duplicate AddHandler wiring.

Compiling the project is itself a check. A Handles clause that names a control not declared WithEvents fails at build time, so the build confirms every binding points to a real control and event.